The Units code that handles the ICRM and IPROD methods no longer builds cleanly once the shared helpers have moved into the common Dravodor.Tools library. The bare `Extensions.ExtIsNullOrWhitespace` calls are ambiguous or unresolved. The file also still imports namespaces that no longer exist or are no longer needed, such as `eArch.Czas` and `DAL.Dal`. The goal is for this file to compile against the reorganised libraries with unchanged behaviour. The required-index check and the fallback search by item group symbol must keep working exactly as before.

In both the ICRM and IPROD branches the code reads the "Indeks" parameter with `ZwrocZMetody_Parametr` and throws "Brak wymaganego parametru: 'Indeks'" when the value is empty or whitespace. It then asks `IProdHurtWrapper.H_GetArtGroupSymbolByArtIndex` for the group symbol. If that symbol is non-blank, it substitutes it for "Indeks" and searches again. Every blank check goes through an unqualified `Extensions.ExtIsNullOrWhitespace`. Now that the string helpers live in Dravodor.Tools, that bare name probably no longer binds to one type, since other files in the project also name an `Extensions`. The file also has `using eArch.Czas` and `using Dravodor.eArchiwum.ObslugaEArchiwum.DAL.Dal`, which probably no longer resolve or are unused after the reorganisation.

One option is to add `using Dravodor.Tools;` at the top. That risks a clash with whatever other `Extensions` is still reachable through the existing usings. Instead I'll fully qualify each call as `Dravodor.Tools.Extensions.ExtIsNullOrWhitespace`. Other files in the same sweep use that form (the Nip helpers, for example). It keeps the binding unambiguous without touching the rest of the using list. I'll drop the two stale usings. Before that, I still need to check that nothing else in this file needs `eArch.Czas` or the `DAL.Dal` namespace, because the unshown parts might.

The semantics must not move. The first check still throws on a blank index. ZwrocZMetody_Parametr already throws on null, so the check only matters for empty or whitespace values. The negated check still guards the fallback, so a null, empty or whitespace group symbol means no second search. I'm assuming the Tools version treats null, empty and whitespace the same way as the old helper. That needs a quick look.

Related fallout elsewhere is handled separately: the `UzytkiDM` namespace move, the Kompresor and Szyfrator qualification, and the temp-folder method rename. A test should pin down three things for both branches. A whitespace "Indeks" throws the required-parameter message. A blank group symbol leaves the original result alone. A non-blank group symbol replaces "Indeks" and triggers the second call.